Some RDL object-model members have abbreviated or mismatched names, such as NoRowsMessage on the subreport and ColIndex on table cells. The designer's own wrappers already say NoRows and ColumnIndex. The RDL member names should match those so the two layers read the same and stop confusing people.

The subreport design wrapper makes sure the optional no-rows expression exists before it wraps it. If `_rdlSubreport.NoRowsMessage` is null, it assigns a new string expression, then builds `_noRows` from it. The design side calls the same concept "no rows", and the table-cell wrapper's `ColumnIndex` property forwards to `_rdlTableCell.ColIndex`. The names differ for no clear reason, which makes the mapping harder to follow. I'm renaming the RDL members to `NoRows` and `ColumnIndex`. I'm not adding aliases, because keeping two names for one thing is the problem I'm trying to remove.

This is a pure rename, so behaviour must not change. The null check and the default `ExpressionType.String` expression stay the same. Every reference has to move with it: this constructor, the table-cell `ColumnIndex` getter and setter, and the column-matching code that compares `tableCell.ColIndex` against `designTable.Columns.IndexOf`. I still need to look for any serialization or reflection code that depends on the old member names, because a rename there could break silently. A test should load a subreport that has no no-rows element and check that the expression is still created. It should also check that setting and reading a cell's column index round-trips through the wrapper.